For GSTR9, NORML, SAHAJ and SUGAM returns, the generated workbook has its data on the wrong sheets. Each CSV section lands one or two sheets too early, so ReadMe (and Home for GSTR9) gets overwritten with return data and the last sheets stay empty. GSTR1 output is correct.

Each section should fill its own sheet, with ReadMe and Home left untouched. Output and CSV paths should also come out right whether or not the folder argument ends with a backslash. Users need a workbook that matches the template.

Today Main builds CsvFiles from RangeFieldName, one path per section. It then loops j over CsvFiles and writes each table into SheetsName(j). That only works when the two arrays line up one to one. For GSTR1 they do: both have twenty entries and no leading sheet. The other types do not. GSTR9 lists fourteen sheets, starting with "ReadMe" and "Home", but only twelve sections. NORML has eleven sheets against ten sections, SAHAJ three against two, and SUGAM four against three, each led by "ReadMe". So OUT04 goes into ReadMe, B2C into ReadMe, and so on, and the tail sheets such as "18 HSN Inward" or "REV" never get data. The header comment and the comment above the FormType blocks both describe this index pairing, which is the bug.

In every defined type the extra sheets come first and the section sheets trail in the same order as RangeFieldName. So the fix is to align the two arrays from the end. The sheet for section j is SheetsName(j + SheetsName.Count - CsvFiles.Count). For GSTR1 the offset is zero and nothing changes. For the others it skips exactly the leading sheets. I prefer this to the other fix the code suggests, trimming ReadMe and Home out of SheetsName. SheetsName documents the full template layout, and removing entries would hide that. It would also break if someone later checks sheet existence against it. A separate offset constant per type would work too, but it would drift from the arrays. Deriving the offset from the counts keeps it right as long as leading sheets stay at the front.

This depends on CsvFiles holding exactly one entry per RangeFieldName. I should check that the list starts empty before the loop fills it. If anything else appended to it, the offset would be wrong or even negative. No defined type has more sections than sheets, so a negative index cannot arise from the arrays as written. For an unknown type, csvOutXL stays empty and File.Copy stops the run before this loop. I'll update both comments to say sections are matched against the end of SheetsName, so leading sheets like ReadMe get none.

While here I want the paths built with Path.Combine instead of gluing BaseFolder and "\" together. If the caller passes a folder with a trailing backslash, the current code yields a doubled separator. Path.Combine handles both forms for the output file and for each CSV path. File.Copy is already used, so System.IO is probably imported, but I should confirm Path resolves. Path.Combine will throw on a Nothing argument or, on older frameworks, on invalid path characters. That would come from a malformed period, which would also fail at File.Copy, so the stopping behaviour is much the same.

Nothing else in the loop needs to change. The missing-CSV case still yields an empty DataTable that the row check skips. NumberStyle and the range-string conversion are untouched.

A test should run GSTR9 against the template and assert three things. OUT04 data lands on "4 Outward" and HSN18 on "18 HSN Inward". ReadMe and Home keep their template content. The same checks should cover NORML, SAHAJ and SUGAM with ReadMe untouched and the last section on the last sheet. A GSTR1 run should still put B2B on "b2b,sez,de" and DOCS on "docs". Finally, passing BaseFolder with and without a trailing backslash should produce the same output file path and CSV lookups.